On the admin IP rate limit page, adding or deleting a policy acts as if it worked even when the server refuses it. The add form is cleared and the list reloaded, and a deleted row vanishes from the grid, so the admin loses their input or sees a stale view. When the request fails, the admin should be told, the entered policy should stay in the form, and the row should stay in the grid.

Right now the add handler posts newIpPolicy to the Add endpoint and never looks at the result. It always calls ResetNewPolicy, LoadData and PoliciesGrid.Reload, so a rejected policy is wiped from the form with no explanation. The delete handler has the same gap. After posting to the Delete endpoint it removes the policy from IpRatePolicies locally. It does this on purpose, to avoid another GET, but it means a failed delete still makes the row disappear until the next load.

I'll check result.IsSuccessStatusCode right after each post. On failure I'll raise an error notification through NotificationService and return early, so no reset, reload or local removal happens. I prefer this to EnsureSuccessStatusCode, because nothing around these calls appears to catch the exception and I want a clear message to the user. Keeping the local Remove on success is fine. A test should fake a non-success response and assert three things: the form values survive, the grid still holds the row, and an error notification is shown. Success responses should behave exactly as they do today.